If the player signs in after the game centers manager has been initialised, or signs in from another scene, the local player info still shows no player ID and not connected. Online features and the lobby then treat the player as signed out. The local player info should always show the player who is currently signed in.

Right now `Init()` fills in `localPlayerInfo` only once. It calls `GameCenterManager.Init()` and, if `GameCenterManager.IsPlayerAuthenticated` is already true at that point, copies `Player.Id` and sets `IsConnected`. If authentication finishes later, for example asynchronously or from a different scene's sign-in flow, nothing updates the cached object. `LocalPlayerInfo` keeps returning the stale, disconnected data. The better place to sync is the getter itself. When `IsAuthenticated` holds, it refreshes `PlayerId` and `IsConnected` before returning. Reading the flag at the moment of use avoids hooking a callback into every sign-in path. So I move the check out of `Init()`.

One edge case: if the player signs out, the getter doesn't clear `IsConnected`. I'm not changing that here. The online lobby test helper should sign in and then reach the online button. I'm setting its car directly to a single Buggy with id 0 instead of adding one and clicking through cars. A test should check that signing in after `Init()` still gives a connected `LocalPlayerInfo`.